The Leaper's contact-damage check is hard to read. It loops over nearby entities with a misspelled variable (`entty`), casts into another cryptic name (`fEntty`), and compares the entity type to a bare `2`, which is the player type. The same magic number shows up in other creature code. The damage check should say plainly that it targets the player, with no change to behaviour.

Today the Leaper gathers up to 16 entities within 7 units of `pos - offset` and walks them until it reaches the first null slot. For each faction-1 entity within 5 units of a reference point (pos plus half the size) and no more than 3 away vertically, it checks whether `entityTypeID == 2` and then applies physical damage of `contactDamage + 5`. The logic is fine, but the names are not. I'll rename `entty` to `nearEntity` and `fEntty` to `hitTarget`. I'll also replace the literal `2` with `EntityType.Player`. That way the intent reads directly, and the type matches the one LaserShark uses for `targetEntityTypeID`. That needs the constant to resolve to the same value as 2, so I'll confirm that `entityTypeID`'s type compares cleanly with `EntityType.Player`.

I'm deliberately not reworking the early `return` on null, the distance thresholds, or the damage amount, so this stays a pure cleanup. A while-loop or a break would be a separate decision. I'm tidying the LaserShark pieces alongside it: the redundant `&& true` in `flipX` and the `(int)10` cast. A test should pin down that a player inside the range still takes `contactDamage + 5`. It should also check that a faction-1 non-player entity, or one more than 3 units away vertically, takes no damage.